When saving offer-for-sale POA request items, a failure message the data layer returns for one item is silently overwritten by the next item's call and never surfaces. The batch should stop at the first real failure and report it to the caller, so users know the save failed.

In the loop, each Item gets its cIsincode set and is saved through dalCustodialTradesPOARequest.setOfferForSaleRequest. The returned log text goes into Item.cStatus, and the error comes back through the out parameter StrErrorMessage. Nothing reads StrErrorMessage between iterations, so the next call overwrites any failure and the method carries on as if everything worked. I'll check the message right after each call and throw an Exception carrying it, which halts the batch. I'll also update the comment so it no longer says failures are ignored.

The out value may hold non-fatal text rather than an actual error. So I only throw when it is non-blank and DAL.ErrorHelper.HasError reports an error, and I throw the cleaned message it hands back. I'm relying on HasError behaving as its name suggests, which still needs a look. Items saved before the failure are probably already persisted, so a test should confirm that the first failing item raises with its message, that later items are not saved, and that blank or non-error messages let the loop finish.